Ship selection and other UI code subscribe to server responses using bare numbers such as 2104, 2105 and 2102. Nobody can tell from these numbers which reply a handler expects, and a typo would silently attach a handler to the wrong reply. The listeners should refer to each server response by a readable name. Behaviour should not change.

Right now ship_curSelect_PropView registers resp_useShipSkill, resp_UpdateShip and RESPONSE_UnLockShipSkillSlot in OnEnable on GameMain.Instance.evt, using the literals 2104, 2105 and 2102. OnDisable removes them with the same literals. The same pattern repeats across many panels: ship_levelUp_conditionView, shipskillunlockPanel, FightCtrl, the item use and sell panels, and others. Each file hardcodes the response code again. If one number drifts between AddListener and RemoveListener, handlers pile up. Nothing ties 2105 in one file to 2105 in another. I'm replacing each literal with a named member of Opcodes, such as RESPONSE_USESHIPSKILL, RESPONSE_UpdateShip and RESPONSE_UnLockShipSkillSlot, so the meaning is visible and shared.

The names must map to exactly the values they replace, or listeners will quietly stop firing. Opcodes needs a look to confirm 2104, 2105 and 2102 and the other codes match, and that its members are typed to fit the AddListener signature without a cast. The Messenger listener on 3000104 is a separate, local event channel, so I'm leaving it alone. I'm keeping the Add and Remove calls in each file symmetrical. A check worth having is that every Opcodes constant used here equals its old numeric value.